The RelativeOperation enum defines each comparison twice. It has the canonical names, and then a second set of alias members with the same values: Equals, EqualsEx, More, GreaterThan, Exists, NotExists, SubstringExist and similar. Server code uses both sets, so the same operation appears under different names in different places. This makes the code harder to read and search, and it makes the name an operation prints or parses as unpredictable. Please reduce the enum to one name per operation and move all server code that uses the aliases onto that name. Mail-rule and filter evaluation must behave exactly as before.

In this file, the rule evaluator checks each expression against a data row. A missing column or a DBNull cell passes only for NotExists; every other operation returns -1. For a present value, Exists passes at once. The numeric cases then use GreaterThan and LessThan, and the string cases use SubstringExist, FirstSubstringExist, LastSubstringExist and their NotExist counterparts. All of these are aliases that the enum maps onto Blank, NotBlank, Greater, Less, Contains, BeginsWith, EndsWith, NotContains, NotBeginsWith and NotEndsWith. The query-building code elsewhere uses yet another set of aliases: Equals, EqualsEx, More, LessEquals, Begins, NotBeginWith, Ends and NotEndWith.

Two names for one value is the root problem. With duplicate values, Enum.ToString can return either name, so logs and anything that round-trips names are probably unreliable. A member called Equals also sits awkwardly next to object.Equals. I could keep the aliases and mark them obsolete. But they are internal names, and keeping them leaves the confusion in place, so I am deleting them from the enum and moving every reference to the canonical member.

In this evaluator, each alias maps to a member with the same numeric value, so the rename keeps behaviour identical. A missing column or null cell passes only for Blank. A present value passes NotBlank at once. The later Blank check on DBNull stays as it is. The CompareTo direction for Greater and Less does not change. The string cases still apply only to string columns. Once the aliases are gone, the compiler should point to every remaining use. The query-building switch cases and the mapping to ConstraintOperations need the same renaming. One thing still needs a look: whether any stored rules, settings or client payloads keep operations by name rather than number. If they do, removing alias names would break parsing, even though integer values are unaffected.

Tests should pin each operation's outcome in this evaluator. A missing column and a DBNull cell should pass only under Blank. A present value should pass NotBlank. Each of the six string operations, and Greater, Less and Equal, should give the same result for fixed inputs. A string operation on a non-string column should still be skipped.